The sea scene that our builder assembles falls apart once you actually play it, in a base, a town or the open world. The HUD has no fire or ammo buttons. Boarding, the crew fight and the cargo pickup vanish as soon as they hide the HUD. The cargo helper has no amount slider. Several windows cannot be closed. Buy‑ship offers and reputation parole buttons are not laid out per entry. The steering wheel sits where drags also turn the camera. The harbour town lands in the wrong place. I want these port, boarding and sailing flows to work end to end so they can be tested.

Today the builder wires the scene just enough for it to load. `ShipControl` is added as a bare root, and nothing in the HUD ever calls it. The sea is a 3×3 grid of `SeaMove` tiles, each given `myX`/`myZ` and placed at `x,z * size`. The wheel, its collider and its Left/Right buttons are all created at the origin of their parent. Boarding, the fight window, `PickupCargo` and `CargoHelper` are all children of the HUD ("Ingame"). Yet `Ship_UI_Abordage` and `Ship_UI_Fight` take that same HUD as their `mainScreen` and hide it. Deactivating a parent also deactivates its children, so those screens disappear at the moment they should show. The fix is to parent them to `ui`, beside the HUD rather than inside it. `Abordage` then needs both `ui` and `hud`.

Firing and ammo are missing from the HUD. I'll add a small helper that gives the HUD one button per `batteryDirection` from `right` to `back`, each calling `Fire`. It also adds one button per `eAmmo` from `Ball` to `Explball`, each calling `SetAmmoAll`. All of these target the `ShipControl` object, so `Root("ShipControl")` has to be kept in a variable. I'll look up the HUD through `mission.transform.parent.Find("Ingame")` rather than passing it through `Hud`. `MUI_Input` goes on the UI camera's object, so UI clicks get read. The wheel moves to the bottom‑right of the UI camera's view, at `mui` position plus (4.4, -2.2, 5), so drags there don't turn the 3D camera. Its collider becomes a flat 1×1×0.02 face, and the arrows sit at ±1.5 on x.

For the water, a single plane that snaps to the grid cell under the ship is simpler than nine tiles with their own coordinates. That only holds if `SeaMove` itself now does the snapping. I still need to check it, since the builder no longer sets `X`, `Z` or a position.

Several windows need explicit wiring rather than what `Fill` guesses by name. `Ship_UI_BuyShip` gets three slots from `Objs`, and each slot holds its buy button. After `Fill`, I'll reparent every `TextMesh[]` field's entries into the matching slot. Then hiding a sold slot hides its texts and button together. The buy‑ship close button and the ship book's `FadeClose` each need their `MUI_Button.closeWindow` set. `Reputation.parole` becomes five real buttons calling `Parole` with 1 to 5, instead of the `parole=5` fill. `CargoHelper` gets a `MUI_data` "Slider" bound to `eSlider.helperMoveAmount`. `Ship_UI_Building` has to be filled after its `hideWindow` points at the buildings list. It is also left active in the scene, so that its first `OnEnable` registers it and closes it. The ship book gets its own shop under the book, set active, because its premium buy button waits for that shop's store to initialise. The port still keeps its own shop under `ui`.

The town root drops its (0,0,120) offset. The generator probably lays its rows at fixed depths behind the quay, at z < 0, so the root belongs at the origin. `TownCenter` stays at its local (0,10,-40).

Tests should pin the flows, not the layout. Buying a ship should take the price and add a ship in that area. It should close the window, and on reopening hide the bought slot. Each buy button's `buttonEnabled` should follow the gold. Boarding should move goods through the helper slider at both ends, move a cannon and a sailor, and capture the ship with its minimum crew. Another test should check that the boarding screen stays visible while the HUD is hidden. Crew hiring should stop at the crew limit and at the gold. Buying a map should raise `maxMap` and charge for it.